Five virtualization server operations return nothing today. These are importing an existing virtual machine from a host, listing the machines a host actually runs, and listing, assigning and releasing a machine's IP addresses. The controller routes for them also return nothing. An operator therefore cannot bring a machine the panel has forgotten back under management, and cannot manage its addresses from the server's pool. These operations should work end to end. Import must refuse a machine the host does not have and one already managed. Assignment must refuse an address that is not free in the server's pool.

Right now ImportVirtualMachine, ListSystemVirtualMachines, ListAllVmIpAddress, DeleteVmAssignedIpAddress and AssignVmIpAddresses in this transaction class all return null. The matching controller actions return null as well. So a request reaches nothing useful. Nothing is wrong with the logic, because there is no logic yet.

I start with listing, because import depends on it. ListSystemVirtualMachines should ask the host itself through OnHost, calling ListVirtualMachines with a VirtualizationServerPDto. It should map each result into a VirtualMachineDto, carrying name, guid, cores, ram, disk, VLAN and state, and stamp the requested ServerId on each. I cast the host's state to VirtualMachineStateDto. That cast probably assumes the two enums line up, which I should confirm. I read from the host rather than the VirtualMachine table, because import is about machines the panel doesn't know.

ImportVirtualMachine then uses that listing to find the machine by VirtualMachineGuid. If the host has no such machine it fails with NotFound. Inside a UnitOfWorkScope it checks for a non-deleted VirtualMachine row with the same guid and fails with Conflict if one exists. Soft-deleted rows must not block a re-import, because "forgotten by the panel" is exactly the case I need to handle. Otherwise it adds a row built from the host's data. DisplayName starts as the machine name, the ServerRoleId and ServerId come from the role settings, and OwnerId comes from vmDetails.UserId. The result carries the new id and guid. The onPremises and internalNetworkEnabled flags aren't used for this path.

For IP addresses, I model "assigned" as IpAddress.VirtualMachineId being set and "free" as it being 0. Listing returns the non-deleted rows for the machine, ordered by Id. Releasing finds the row by both address id and machine id, so one machine can't release another's address. It resets VirtualMachineId to 0 rather than soft-deleting, because the address goes back to the pool instead of disappearing. Assignment first loads the machine, failing with VmNotFound if it's gone. It then walks the requested list, treating a null list as empty. For each entry it looks for a free, non-deleted address on the same ServerId, matched either by id or by address text, since callers may know only one. If one entry isn't free it returns BadRequest before Complete. The scope then isn't completed, so earlier updates in the loop should roll back. That depends on how UnitOfWorkScope behaves and is worth checking.

The controller side has to change too. The host listing route calls the transaction with a VirtualizationServerDto, which needs the VirtualizationServer models namespace imported. The three address routes check the machine exists and answer NotFound if not. The assign route copies the route's machine id into the DTO. The import route defaults UserId to the API user and checks ViewUserRecord. It loads the server role details, passes on their failure, and then calls import.

A test should create a server and role and build a machine through the API. It should confirm that importing it returns 409 while it is managed. It should then soft-delete the row and check the host listing still includes the guid. Re-importing should then succeed, and an unknown guid should give 404. For addresses, it adds a pool address on that server, assigns it, lists it, releases it, and checks that an address already taken is refused.